The lower grids of the main window (insider trading, ratings, industry peers, historical prices, buybacks, and the editable gains and losses and dividends grids) should load and refresh themselves, much as the ticker grid does. Today nothing starts their refreshes. That is needed so that they follow the selected ticker, or all tickers, as the Display setting asks.

Right now dataGridViewRefreshTimer_Tick only looks after the ticker grid. When pendingTickerDataGridViewRefresh is set and tickerDataGridViewRefreshBackgroundWorker isn't busy, it clears the flag and starts the worker. The timer is enabled in the designer, so it ticks from the start, and MainForm_Load asks for the first load. The lower grids now have their own pending flags and workers, in a separate partial class file. Something has to poll those flags, and the timer that already serves the ticker grid is the natural place.

So after the ticker check I call StartPendingLowerDataGridViewRefreshes inside the same try block. That way any exception it throws goes to the existing catch. I'd rather reuse one timer than add a second one with its own ordering problems. The new method decides what is pending: a change of Display or, with All Tickers, of the screener's table, and the sector table the first time only. I'll update the tick method's summary to say it also handles the lower grids.

A test should check three things:
- A tick starts a lower refresh only when it is pending and not already running.
- The ticker grid still refreshes as it did before.
- Switching to All Tickers leads to a refresh of the lower grids.